The ad and remote-config script is hard to read and maintain. Field and method names are misspelled or meaningless: a timestamp reads "adshowenAt", a flag reads "isUdatePopup", a method is "showAbMobAdFinal5", the per-frame back-key handler is named after rate checks, and the XML nodes are just numbered "nodes". There are also redundant casts and conversions, and an unused exception variable that triggers a compiler warning. I want clear, accurate names and less noise while the game keeps exactly the same behaviour: the same ad timing, popups and parsed config values.

The script mixes ad scheduling with parsing a remote XML config. A float, adshowenAt, records when the last ad was shown, and both the AdMob path and the rotation path compare Time.time against it plus AdmobTimer. The AdMob call lives in showAbMobAdFinal5. Update calls forRateCheck, but that method only watches for Escape while the subscribe popup is closed and then opens menuAdClickLink, so its name misleads. The static isUdatePopup ensures the update popup is activated only once, when the Play Store version is newer than the installed one. In the XML handling, nodes4 is the mpad node, nodes is the per-game node, nodes2 is the skip node, nodes3 is the rate popup node and nodes5 is the share popup node. Readers have to keep that mapping in their heads.

Nothing here is broken. The need is readability, so I treat this as a rename-only refactor. I am choosing names that describe the role of each item: adShownAt, isUpdatePopupShown, showAdmobAd, checkBackKey, menuAdNode, gameNode, skipNode, ratePopupNode and sharePopupNode. The skip attribute holding the level XML version becomes levelXMLVersion. The subscribe-level locals become subscribeLevels and levels, and the loop index becomes i. I am deliberately not restructuring the repeated SelectNodes("gameconfigs/skip")[0] lookups into a single cached node, or changing any conditions. Doing so would mix a behavioural review into a cosmetic change, and the point is that the outcome stays identical.

Several pieces of noise go away at the same time. xmlDoc is already an XmlDocument, which is an XmlNode, so every ((XmlNode)mee.xmlDoc) cast is redundant and can become mee.xmlDoc directly. The same holds for the (string) cast around PlayerPrefs.GetString. XmlNode.Value is already a string, so the trailing .ToString() calls on ratemsg, sharemsg, ratecoins and sharecoins add nothing. The catch (Exception e8) never uses e8, which produces a warning, so the catch can drop the variable name.

The main risk with renaming methods in Unity is string-based dispatch. The file already uses Invoke("nextRequest") and SendMessage("showInterstitial"), so I need to search the project for any Invoke, SendMessage or animation-event reference to "showAbMobAdFinal5" or "forRateCheck" before renaming. Both are private, so direct calls from other classes are impossible, but a string lookup would silently stop working. For the fields, adshowenAt is a private instance field and isUdatePopup is a private static. Neither appears to be serialized, so no inspector data should be lost. That still deserves a quick check for [SerializeField] or prefab references. The public statics, such as menuAdClickLink, playStoreVersion and the PlayerPrefs keys like "XMLVersionNew", keep their names and string values, so saved player data and other scripts are unaffected.

I also need to make sure every occurrence is updated consistently. adShownAt is written in several places: its initializer of -90, the two branches that set it to Time.time, and the AdmobTimer<15 block with its else branch after parsing. A missed occurrence would simply fail to compile, which is a helpful safeguard. The Update method must call checkBackKey, and the two call sites in the no-rotation and rotation logic must call showAdmobAd.

Verification is mostly a matter of proving nothing changed. The project must compile without the unused-variable warning, and a project-wide search should find no remaining references to the old method names. A test should fix the ad cadence by confirming that an ad is not shown again until Time.time exceeds adShownAt plus AdmobTimer. It should also show that, with AdmobTimer below 15, adShownAt starts at -1 and requestAt at 1. Finally, feeding a sample config XML should yield the same menu link, subscribe levels, rate and share coins, messages and level lists as before.